The house UI code and its neighbours no longer build against the current loading controller. They compare the load state against an enum name that does not match the one the controller exposes, and the dog lookup loops declare a variable name the compiler rejects. The project should compile again while the door sound and dog selection work as before.

In UIHouse, after Map_Backyard(button) the door sound is gated on LoadingLevelControl.instance.Load_State differing from LoadingLevelState.NO_LOAD. That comparison probably does not resolve against the current LoadingLevelControl. Its state type is the nested LoadingLevelControl.LOAD_STATE, and the idle value is Unstart_State. NetTask is to use that same value in its check for "not loading", so I will compare against LoadingLevelControl.LOAD_STATE.Unstart_State. The meaning stays the same: the sound plays only when Map_Backyard has actually moved the controller out of its idle state. That assumes Map_Backyard sets Load_State synchronously before returning, which still needs a look.

The two foreach loops that fill curMainDogInfo and curSelectDogInfo use a loop variable named dog. That name probably clashes with another dog declared in the enclosing scope, so I will rename it to d and change nothing else. Both loops still keep the last match and leave the field untouched when nothing matches. The NetTask task-state check and the explicit type in UIKennel's foreach need updating alongside this. A test should show the project compiles, the door sound fires only when a load begins, and both dog lookups pick the same dogs as before.